The backend test harness makes every test ask for a fresh database as a separate step before running code in the site. If a test forgets, it inherits another test's data. Because the database location is shared across the whole site domain, tests that run in parallel can also redirect each other's database mid-run. Seeding data with SQL gives back an error string that is easy to ignore. Every run should start on an empty database, tests should not interfere with each other, and a failed setup statement should fail the test loudly.

Today `SiteHost` has two entry points. `NewDatabase` makes a new temp folder under "backend-tests", points `|DataDirectory|` at it with `AppDomain.CurrentDomain.SetData`, and returns the path. `Run` builds an `HttpContext` from a `SimpleWorkerRequest` for the given page and query, invokes the delegate, and clears `HttpContext.Current` in a finally block. Nothing ties the two together. A test that skips `NewDatabase` runs against whatever folder the last test left. `DataDirectory` is domain-wide data, not per-thread, so xunit running collections in parallel lets one test repoint another's database while it is in the middle of running.

I will fold the fresh-folder setup into the start of `Run`, so a clean database comes with every call and the extra cross-domain round trip goes away. I could guard `Run` with a lock instead, but connections opened later would still read the single global value. One site domain really does serve one test at a time, so I will disable parallelization for the whole assembly with `CollectionBehavior`. Callers that used the folder path `NewDatabase` returned will need a look, because that path is no longer handed back. The temp folders still pile up, as they did before.

For seeding, `DataBase.ExecuteUpdate` returns an error string that is empty on success. I will add a static helper that runs each statement and throws `InvalidOperationException` with the error and the SQL. It is static so a lambda that captures nothing can call it inside the site domain. Tests should check that rows written in one `Run` are gone in the next, and that a bad statement throws with its text.